Every form, property page and helper in the add-in reaches the running ArcMap application through the same "esriFramework.AppRef" lookup. When that ProgID cannot be resolved, the lookup quietly yields nothing. The failure then surfaces a line later as a confusing null-argument error from the activation call, far from its real cause. I want the AppRef lookup to fail at the point of lookup, with the COM error that names the ProgID. It should behave the same way everywhere it is used. The lookup must still give back the running application, castable to IApplication, so every caller keeps working on the open document.

Today each call site does the same three steps. It asks Type.GetTypeFromProgID("esriFramework.AppRef") for a type, passes that type to Activator.CreateInstance, and casts the result to ESRI.ArcGIS.Framework.IApplication or assigns it to an Object field. In this form that happens in the constructor path that builds the TOC tree, in the copy and replace layer handlers after the "Can't Undo" prompt, and in two more routines that read pApp.Document as an IMxDocument. GetTypeFromProgID with just a ProgID does not throw when the name is unknown; it returns Nothing. So a missing or broken registration shows up as an ArgumentNullException from Activator.CreateInstance, which says nothing about AppRef.

I plan to get the type from a live object instead: CreateObject("esriFramework.AppRef").GetType(). CreateObject raises a COM exception that names the class when it cannot be created, so the error points at the real cause. I considered adding a Nothing check after GetTypeFromProgID at each site. That would mean a dozen or more hand-written guards with their own messages. A one-expression swap keeps every call site the same shape and does not touch the lines around it. Activator.CreateInstance and the casts stay exactly as they are.

One thing I have to confirm before relying on this is what GetType() reports for the object CreateObject returns. If the runtime maps it to the ESRI interop class, Activator.CreateInstance gets a creatable type. If it reports only the generic COM wrapper type, the activation line would fail on every call, and I would need to adjust. The other point is that AppRef is now created twice per lookup, once by CreateObject and once by Activator. Both are meant to refer to the already-running application, so the extra instance is probably harmless, but it is worth confirming nothing per-instance is lost. Outside the ArcMap process the lookup still cannot succeed, and the comments at a few sites already say so.

The same lookup appears in many other files: frmPrint, frmSelectPages, frmExport, frmReplaceText (twice), FENDEVEXPageRenderer (three times), FENDEVEXPageLayoutManager (several times), both property pages, FENDEVEXThematicSeriesManager, General_Functions and another module. I am changing all of them together so no caller keeps the old silent failure. I will also search the project for any remaining GetTypeFromProgID calls on this ProgID.

A test inside ArcMap should check several things in each path. The object after activation must be non-null and must cast to IApplication. Its Document must be the open map document, not a fresh one. The TOC tree must fill, and copy and replace must still act on the selected layouts. Where a broken registration can be simulated, the test should also check that the thrown error comes from the AppRef creation and names it, not a null-argument error from activation.